TBoldWinFormsEnvironmentInstaller and TBoldAppEventQueue are each declared as a single closed class. Their members cannot be added from a separate source file without editing this one. Both classes should accept extension from another file in the same assembly, without changing what they do today.

Right now TBoldWinFormsEnvironmentInstaller is a plain public class with a constructor. TBoldAppEventQueue is an internal class deriving from TBoldQueue, and its doc comment says it adds no behaviour beyond the base queue. Neither can be split across files. So any extra members, such as generated code or platform-specific pieces, would have to go straight into this file. The simplest fix is to mark both declarations partial. I keep the access modifiers, the base class and the constructors as they are, so existing callers see no difference.

I prefer this to subclassing or wrappers. A subclass would change the type that callers construct and would not reach the internal queue cleanly. Partial leaves the type identity alone. One thing to watch: any other partial part that gives an accessibility must give the same one, public or internal, and must not name a different base class. Since no other file changes here, nothing else needs updating yet. There is not much behaviour to test. A build plus the existing tests should confirm nothing moved.